The tutorial-end test reaches lesson 203 and then skips almost all of it. It sets the step to 313 and calls the novice check by hand, so lesson 203's team set-up (the lounge, the team edit, the empty slot, the card bag, the card pick, the way back) is never driven by real input. A break in any of those screens or their hints would go unnoticed. The test should play lesson 203 through its own buttons as far as the member swap. It should then reach the final flag through the home menu, not through a direct check call.

Today the test calls Step202_010 and waits for the home screen with step 302 and lesson 203 loaded. It then sets mCurrentStep to 313 and mCurrentSubStep to 6, asserts that CheckNovice(203, 313) returns true, and clicks MaskClear twice to get to 316 and the end. The comment above the test admits the gap: steps 303 to 312 happen on the team screens and "are not reached yet". The last flag and the finish are covered, but nothing between 302 and 313 is.

I want to walk that gap with the controls a player uses. A click on UI_LeftMenuPanel_0 should give 303. The hint of 305 should follow once the menu's UI_LeftMenu0_Button_1 has its BoxCollider enabled. Clicking that button should give 306, then 307 when UI_BattleSetting is visible. A MaskClear click should lead to 308, a tap on the empty Member_3 slot to 309, and 310 once UI_Bag2 shows. Clicking the bag's first card should give 203011. Back in the TitleBar should return to the team edit, whose hint is 203012. Each of these is an assertion on mCurrentStep, either right after a click or inside c.Run when the change depends on a screen opening or an animation ending. I will name the home and mask paths once so the clicks stay readable.

Step 203012 waits for a member to be dragged onto another (MoveSwitchMember), and the steps after it include the page's close. I drive everything else here with clicks and taps, and a drag is a different kind of input that I don't plan to build in this change. So I stop there and set the lesson to where the team edit's steps end, 313 with six hints on, passing over the swap and the close. After that I leave the screen the normal way: Back to home, then the lounge button again. I don't keep the direct CheckNovice(203, 313) call, because clicking the home menu runs that check along the same path a player triggers. I then wait for step 314 and for exactly one 7/1 sent, which ties the last flag to the menu click and shows it goes out once, not twice.

Timing is the fragile part. The menu button can only be clicked once its collider is enabled. Back should not be tapped while UI_MainBottom's event animation is still running, so I wait on isEventAnimeDone before the second Back and again once home is visible. The bag's card should only be clicked once both the bag and that animation are ready. Back uses c.Tap rather than c.Do("click ..."), to match how the bottom bar is used. It still needs a look whether a plain click would behave the same there.

The rest of the test stays as it is. A MaskClear click gives 316, the next one ends the tutorial, GData.mIsNovice goes false, IsCanIngeritBRIVEDEX is set, and CheckNovice(203, 316) returns false because the lesson's data is gone. The finish popup, the restart to the title and the SDK sign-in flow are also unchanged. The comment above the test needs rewriting so that it describes lesson 203 driven by buttons up to the member swap, and no longer says the team steps are unreached.

What the test should pin down: each step number in lesson 203 up to 203012, reached by its own button or screen; one 7/1 sent when the lounge is opened at step 313; and the existing end-of-tutorial checks. If a screen opens at the wrong time or a hint skips a step, the matching step assertion or a c.Run wait fails at that point, not at the end.